The startup code in Main uses local variable names that do not follow the usual C# convention of camelCase for locals. ShowForm looks like a property, and GType is cryptic and says nothing about what it holds. This makes the entry point harder to read and invites confusion with members or types. The locals should get clear, conventionally cased names that say what they mean. Behaviour must stay exactly the same: the same session types lead to the hidden path or to the main form as they do today.

Main creates a CommandLineParser, stores the result of GetSessionType in a local called GType, and keeps a flag called ShowForm that starts as true. If the session type is one of the two commander types, the session UUID is recorded through AppSystem.SetSessionStartedByCommander. In the hidden-commander case ShowForm is set to false, so the main form is never started. Both names are off. PascalCase on a local reads like a property or field, and GType gives no hint that it holds a CommandLineParser.SessionType.

I am renaming them to showForm and sessionType. The second name matches the enum type and the method it comes from, so it is the natural choice. I am keeping the explicit type on the declaration and not switching to var, because the enum name tells the reader what the comparisons below are about. I am leaving the German comments, the control flow and the Environment.Exit(-1) call alone, because this is only a readability change.

Both variables are locals, so nothing outside Main can refer to them. I still need to check that every use inside Main is renamed: the outer condition on both commander types, the inner hidden check, the assignment on the hidden path, and the final check around the form startup. If I miss one, the build fails, so the compiler catches it. No test needs a new assertion. Any existing tests that check which session type leads to the form or the hidden path should still pass without changes.